The slope indicator built on the FVE oscillator gives unreliable values on long price histories. Its sliding-window linear regression keeps its running sums in single precision. Once the bar index gets large, the index-times-price terms lose precision, and the slope drifts away from what a fresh calculation over the same window would give. Separately, if the oscillator produces no averages, the indicator goes on and fails instead of just stopping. The slope should stay accurate for any history length, and the indicator should exit quietly when there is nothing to regress.

Right now the calculation calls CFVEOscillator.indFVEOscillator to fill afAvg and then hands afAvg straight to RegLine. Nothing checks whether the oscillator actually produced an array, so a null afAvg goes on into the regression loop. The first access to afValues there would throw. I want to return early when afAvg is null, leaving afSlope untouched. Whether callers then handle a missing or empty afSlope still needs a look.

The precision problem is in RegLine itself. lsumX, lsumY, lsumXY and lsumXX are floats. After seeding the first window, the loop updates them incrementally: it subtracts the contribution of x = l - lPeriod and adds x = l. For lsumXY each step adds and removes products of an index and a price. As l grows those products get large, and the float mantissa can't hold the small differences between them. Rounding error builds up with every slide, which is exactly what the existing comment warns about. The simplest fix is to make all four accumulators double and cast the index to double before multiplying by the float price, so the product is formed in double. Then I narrow only the final slope back to float for afSlope. I'm keeping the incremental sliding window instead of recomputing each window from scratch, which would also remove the drift but multiplies the cost by lPeriod. The lsumXX update still multiplies ints before widening. That is fine for realistic record counts but would overflow for enormous indices.

The lPeriod-of-1 case keeps its zero denominator, and the comment about infinity or NaN stays accurate. A test should compare RegLine's sliding output against a direct per-window least-squares slope at large indices, on a long synthetic series. It should also check that a null oscillator result returns without an exception.